When editing an existing trading fixed obligation loan entry, typing a non-numeric value into any of the number fields crashes the app. This includes text, a decimal, or a number too large for an integer, in the EMI, loan amount, EMIs left, outstanding amount or tenure fields. Instead, the user should be told the input is invalid, and the entry should be left as it was so they can correct it. Empty fields should still count as zero, as they do today. This matters because field agents mistype values often, and a crash loses their work.

The update handler finds the matching entry in lstTradingFixedDTO by UniqueLoanTypeId. It then assigns each numeric field with int.Parse whenever the bound string is non-empty, and uses 0 otherwise. int.Parse throws on anything that is not a plain integer in range, so any bad input escapes as an exception and takes the app down. It also fails partway through: LoanType, and possibly some earlier fields, may already have been overwritten on the DTO before the throw.

I want to validate all five strings before touching the DTO at all. For each one, an empty string keeps a default of 0, and a non-empty string must pass int.TryParse. If any check fails, I show an alert via Application.Current.MainPage.DisplayAlert asking for valid numeric values and return early. Then nothing is written and the popup stays open, because CloseUpdateLoanTypeCommandData is skipped. I could wrap the existing parses in a try/catch, but that leaves the half-written state problem and uses exceptions for ordinary input errors. Doing TryParse up front into locals keeps the write all-or-nothing.

One subtlety is that the locals must start at 0. When a string is empty, the short-circuit means TryParse never runs, so the initializer gives the zero default. The alert call returns a Task that I don't await. That's acceptable for a fire-and-forget notice, but the method is probably synchronous, so it is worth checking. Whitespace-only input is not empty, so it goes to TryParse, which rejects it, and it now triggers the alert instead of a crash. The add path for new entries probably has the same int.Parse pattern and needs a look. A test should check three things: non-numeric or overflowing input leaves the entry unchanged and the popup open, empty fields store 0, and valid input saves all five values.